After I add or remove a VAT return, the combined return's totals on the form are not reliably refreshed, and the old figures shown may even end up back in the combined return. The displayed totals should always show what the combined VAT return now holds.

RefreshBindings makes the controls bound to CombinedVATReturn show fresh values by calling SuspendBinding and then ResumeBinding on its binding manager. That is a side effect rather than a stated purpose. For a property manager, suspending probably ends the current edit first, which pushes the controls' values into the data source. Just after AddVATReturn or RemoveVATReturn has changed the totals, those control values are the old ones, so they can overwrite the new figures before ResumeBinding reads them back. Suspend and resume also fire binding events and leave the manager suspended if something throws partway through.

What I want is a one-way read. So I'll loop over the manager's Bindings and call ReadValue on each. That only pulls from CombinedVATReturn into the control, still through the binding's formatting. One thing to accept is that an unsaved edit in a bound control is replaced. That seems fine for computed totals, but the editable fields probably need a look. A test should add and then remove a return, and check that each bound control shows the new total and that CombinedVATReturn keeps its values.